KeyItem is a plain managed class today, so it cannot be passed to the game's native IL2CPP methods or come back from them. It needs to be backed by the native LevelEdit.KeyItem in SysaTec.Logic.dll, the same way other data types are now being moved onto native objects. Code that builds key items with new KeyItem() or new KeyItem(id, count) must keep working unchanged.

Right now KeyItem is a plain [Serializable] managed class with public ItemID and ItemCount fields, a parameterless constructor and an (id, count) constructor. Nothing about it has a native counterpart, so native code cannot take or hand back a key item. DialogOptionInfo and ArchiveData are being moved onto the same base, so KeyItem should match them. It should derive from Il2CppSystem.Object. A static constructor registers the native class pointer through IL2CPP.GetIl2CppClass with "SysaTec.Logic.dll", "LevelEdit", "KeyItem".

It also needs an IntPtr constructor, which is probably how the interop pool wraps objects coming back from native code. The parameterless constructor allocates a new native object with il2cpp_object_new. The (id, count) constructor should chain through this(), so both paths allocate native memory. ItemID and ItemCount stay as managed fields for now, like ArchiveData's values.

There is one edge case. Unlike ArchiveData, I call no il2cpp_runtime_class_init here, and the native constructor is not run either. Whether the native object needs either of these still needs a look. A test should check two things: new KeyItem(3, 5) keeps its ID and count, and its native pointer is not null.